On Mono, autocomplete in a multi-line edit item works on the wrong line. If the text already holds "Ann\r\n" and the user types "J" at the end, the result should be "Ann\r\nJohn" with "ohn" selected, just as it is on .NET.

The completion code takes the caret's selection start and end and asks GetLineFromCharIndex for their line numbers. It then passes those numbers to GetFirstCharIndexFromLine to find where the current line begins and ends. On .NET, GetLineFromCharIndex counts from 0, the same way Lines does. On Mono's TextBox it counts from 1. So line_begin and line_end come out one too high, and the line boundaries are taken from the wrong line.

Hardcoding a minus one would break .NET. Instead I ask for the line of index 0 and subtract it from both results. That offset is 0 on .NET and 1 on Mono, so both runtimes land on the same zero-based numbering. Single-line items are probably affected on Mono as well.

The test uses a three-line item that starts with "Ann\r\n" and has the caret at the end. A KeyPress of 'J' should give the text "Ann\r\nJohn" with "ohn" selected, which pins the behaviour down on the second line.